Desktop sessions against a zone each hold a cached session token in a static dictionary keyed by session id, and nothing ever removes them. On a long-running agent this map grows without bound. We need a way to drop the session tokens of a zone that have not been used for a given time, and to report how many were dropped.

Today the token class keeps a static sessions dictionary. Under a lock, the lookup by session id either finds a token or builds one for the primary zone's agent context, adds it, and returns it. A token never records when it was last used, and no path removes an entry. So I need a per-token last-used time, stamped on every lookup, not only on creation, so that active sessions keep looking fresh. I also need a static sweep that takes the same lock, collects the keys whose token belongs to the given AgentContext and was last used strictly before a cutoff, removes them, and returns the count. I collect the keys into a list first and remove them once the enumeration of the dictionary is done.

The new Workspaces class calls this sweep with the current time minus the unused span, so the token class only needs to take an absolute cutoff. Filtering by agent keeps the sweep from touching other zones' sessions. A test should show that a token that was just looked up survives, that an older one for the same agent is dropped, that tokens of another agent stay, and that the returned count matches what was removed.